The game scene has only one track: every career race runs on Track5, and picking another track changes nothing. The car setup screen shows just a name and price, with no way to compare cars and no way back. The store screen shows a balance but offers nothing to buy, and the pause panel has no heading. Racing should happen on the chosen track, and the Armour League should use a second track. Players should be able to compare cars' armour, speed, acceleration and power, go back from car setup, and buy dollar packs or the no-ads good.

Right now the GameScene builder makes one root-level "Track" object with a TrackScript, a start grid of two groups of three slots, a root "Light", two skyboxes, and a separate root "Waypoints" object holding a 12-point circle of radius 50 at the origin. Nothing depends on the config's trackID, so the track choice does nothing. The Race helper hard-codes TrackID.Track5. The car prefabs set armor, maxSpeed and torque but no acceleration or power. Only BTR-90 gets the bullet prefab, so the cheapest armed car is the most expensive one. In the MainMenu scene the car setup screen has NextCar, PrevCar and Go but no back button or property widgets. The store screen has a balance label and a back button.

For tracks, I'll pull the building into a Track(name, origin, radius) helper that returns one self-contained object. The start point, the light and the waypoints all become its children, so switching a track on or off switches everything it owns. GameController gets a Tracks array and, in Awake, activates the entry indexed by the config's trackID. That way the chosen track's TrackScript and WaypointsContainer wake up as the race's. I could instead build only the chosen track at load, but the scene is built before the config is read. Keeping every track in the scene, inactive, mirrors how a real scene file would hold them. The array must follow the TrackID enum order, Track5 and then TrackTRN1; I still need to check that the enum has no other values before these. Each track object must also start inactive, otherwise two TrackScripts would both claim the race, so I'll confirm how Make leaves new objects. TrackTRN1 sits at (200, 0, 100) with radius 80. The waypoint maths is relative to the waypoints' parent, so the loop moves with the origin. Race now takes a TrackID, with rookie races on Track5 and armour races on TrackTRN1.

For cars, Car gains acceleration and power, written to the controller's acceleraton field (that spelling is unclear but it is the existing field) and to destructionPower. Cadillac gets the gun, so the shooting test can use a cheaper car. CarSetupScreen gets four property widgets. A Property helper builds each one: a value label, a 200-wide background, and a line inside it that the screen resizes in proportion to the largest value among all cars. I'll also add a CarBack button wired to MoveToPreviousScreen. That method returns to the career screen in career mode and to track setup otherwise.

For the store, I'll add one button per item: the four dollar packs and NO_ADS_LTVG. Each calls StoreScreen.OnBuyButtonClick with its ItemId and is labelled with its name and market price. I'll format the price as "0.00" with the invariant culture so the label doesn't change with locale. The lambda captures the foreach variable. Modern C# gives each iteration its own variable, so each button keeps its own item. The pause panel gets a "Paused" heading label.

Edge cases: the largest-value division is safe because every car has positive stats. The shown speed is maxSpeed times StorageController.CarSpeedCoeff, so the expected text depends on that coefficient.

Tests should pin down several things. Hermes shows 50, 54, 7.5 and 40. BTR-90 shows 39.6 speed and a full 200 armour line. Hermes's armour line is 200·50/120. CarBack returns to the career screen. A store button press changes nothing when the market declines, and credits dollars plus the no-ads good when it pays, with the balance label updated. A race on TrackTRN1 starts near (197, 0, 94) and completes a lap past that track's own start line.